A faction whose units all stand still for a turn should earn the supplies bonus, but it never does. Every unit's "not yet acted" flag is reset at turn start, before the faction's own turn start reads it. The bonus should depend on whether the faction actually acted.

Right now `ﾀｰﾝ最初の処理` sets `Is未行動B` to true for every unit before anything else. Only after that does it give placed units their morale and HP recovery. The supplies bonus is decided at the faction's own turn start by reading that flag, so it probably always sees a freshly reset value and cannot tell "stood still" from "acted". I want the per-unit reset to touch only unplaced units. A placed unit should keep its flag until its own faction's turn start has read it. I could add a separate "acted this turn" field instead, but reusing the existing flag with this ordering is smaller and keeps one source of truth. Units at (0,0) equal `Point.Empty`, so they count as unplaced and still get reset, as the existing comment says.

This only works if the faction's turn start, after reading the flag for supplies, sets it back to true for its placed units. Otherwise they could never act again, so I still need to check that code. The enemy mobilisation check also reads `Is未行動B` for placed units and needs a look under the new ordering. For tests, the existing turn-start rule test should assert the flag equals `!placed` while keeping the HP and morale expectations. An end-to-end test should show that placing a unit counts as an action and earns no supplies, and that a following turn standing still adds 50. It should also show that CPU factions still spend morale by mobilising.